The BMP text edit control loads fonts as soon as it is built, from the font directory in GalraNo settings. If that folder is missing, or the settings have not been set up yet, this can fail. The control should still build, and should load fonts only once a text object is set to be edited.

Today the UserControlBMPTextEdit constructor calls RefreshFonts right after InitializeComponent. RefreshFonts passes GalraNo.GalraNoSettings.FontDirectory straight to artTextControl.GetFontFromDirectory with no check. So every new instance, including one made by the designer or before settings are loaded, reads the directory at once. If the path does not exist, the control probably cannot be built at all. I'll drop the call from the constructor. In the setter that receives the text object, I'll call RefreshFonts when the object is not null, before textBoxText and the font are filled in. That way the font list is current when SetFont applies obj.BMPFontInfo.

RefreshFonts is public and other code may call it directly, so a guard only at the call site is not enough. I'll put a Directory.Exists check inside RefreshFonts itself. When the directory is missing it does nothing, and the list stays as it was. Callers that relied on fonts being there right after construction still need a look. A test should build the control with a missing font directory without error. It should also show that setting a non-null object loads fonts from an existing directory, while setting null does not.